Turning on the hazard alarm while an indicator is on currently clears the driver's indicator state, so it is lost. Also, after the car stops illegally and the second window appears, pending timed penalties and checks keep firing. Both cause wrong scoring and behaviour, and should stop.

When Alarm is false, the toggle stops the left and right flash coroutines and calls TurnOnAlarm. That call probably sets or clears FlashLeft and FlashRight as a side effect, so whatever indicator the driver had on is gone. Later logic that checks those flags then misjudges the driver. The least invasive fix is to save both flags before TurnOnAlarm and put them back right after. Changing TurnOnAlarm itself is riskier, because other callers may rely on what it does now. I still need to check that TurnOffAlarm and the flash coroutines handle flags restored this way.

In the illegal-stop branch, the code disables the drive train and this component and opens the second window. Disabling a MonoBehaviour does not cancel its pending Invoke calls, though. So EngineStayOpenError, StopCarAlarm, RainLightOff and DriveOn3rdlane can still fire and change the score after the run has ended. I cancel each by name at that point. A test should toggle the alarm with one indicator active and check that the flag survives. A second test should stop on a lane other than EmergencyLane and confirm none of those four invokes fires afterwards.